The exception handlers in the web authentication view name their caught exception with opaque hex-suffixed identifiers such as ex_2F, ex_AE, ex_52, ex_73 and ex_FD. They carry no meaning and make a file that is otherwise ordinary C# look odd and harder to read. The same kind of cleanup is going on in other parts of the SDK: misspellings like plarformId and editeResult, and terse names like w or selectedUT. These handlers should use a plain, conventional exception name. Logging and error reporting must work exactly as they do now.

In the view inside SyriNor.View, each of the five try/catch blocks catches Exception into a variable with an unclear hex suffix. It passes that variable to DebugUtil.Log, then clears responseUrl and responseHtml and sets responseStatus to WebAuthenticationStatus.Error. The suffixes differ per block, but nothing needs them to differ. Each catch is its own scope, so one name can serve all five. I can see no reason for the suffixes, and they read as noise next to the conventional code around them.

I'll rename each one to ex, the usual C# name for a caught exception. I'm not pulling the repeated reset into a shared helper, even though the bodies look the same. That would change structure rather than naming, and it would mix a behavioural refactor into what should be a pure rename pass. The sibling renames in the networking, share and login code follow the same rule: spellings and clearer names only, with no change to logic.

The one thing to check is that no block already declares a local or field called ex, which would shadow it or fail to compile. Each catch scopes its own ex, so reusing the name across the blocks is fine. The change alters no behaviour, so no new test is needed. The existing build and any tests on the authentication flow should pass unchanged. A reviewer should confirm that every DebugUtil.Log call now refers to the renamed variable and that none still points at an old suffixed name.